In trimming mode, a double-click sets the save area, but that area does not survive. When the view recenters between the press and the release, the area shifts on mouse up. It may also not be saved at all. A double-click should fix the area exactly as it was set, and that area should be what gets saved.

Today the save-area handler from GetMoveSaveAreaMHS records the logical start point on down. Every move then offsets the original ClipArea by the current logical point minus that start. A double-click only presses and releases. But SetAdjustedClipArea followed by MakePointToCenter changes the view transform, so the same device point maps to a different logical point. If a move reaches the handler around the release, which probably happens, the area jumps. Separately, SetAdjustedClipArea assigns item.ClipArea without marking mClipAreaChanged, so the adjusted area probably never gets saved.

I'd rather not compensate for the view change. Instead, I'll remember the device location on down and ignore moves until IsDragged reports a real drag. A click that never drags then leaves the area untouched, whatever happens to the view. I also need to set mClipAreaChanged where the trim area is assigned. The test presses Trimming, does down, SetAdjustedClipArea and MakePointToCenter, then releases. It then saves and checks that a freshly loaded CaptureItem has the same ClipArea.